Some local variable names in the web service no longer describe what they hold. The loop variable over user search results is called `search` even though each item is a `UserEntry`. These names should be made to say what they hold, so the code reads clearly to maintainers, with no change in behaviour.

In the user search block, the code loops over `connector.Invoke(x => x.SearchUsers(token, NumberOfRecords + 1))`. Each item is a `UserEntry`, but the loop variable is named `search`. That reads like a query or a result set, not a single user. It is used four times in the body: twice in the `Log.TraceMsg` call, for `SidString` and `DisplayName`, once when building `UserSearchResultData`, and once as the dictionary key `dict[search.SidString]`. I'm renaming it to `user` and updating all four uses together. A missed use would not compile, so that is the only edge case to check.

The WMI proxy code needs the same treatment. `da_config_path` actually holds the assembly path, `dirbin_path` holds its directory, and `GzipMessage` holds the serialized command payload. Those get descriptive names too. Nothing else needs to change, because these are locals only. The logic, the fetch of `NumberOfRecords + 1`, and the rule that drops entries with no domain all stay as they are. Existing tests of the search result should pass unchanged, and no new test is needed.